Resuming a saved story in the story room does not give the same scene that playing up to that stage would. The builder only patches a few objects from the saved stage. Walls, floors, keys and platforms that earlier stages turn on or off keep their stage-0 state. The super key is not placed, and the camera does not always sit on the stage's view. A resumed game should match the game reached in play: the same objects on and off, the camera on the stage's point, and the super key beside the hero.

Right now the scene builder reads the saved "progress" itself. From it, it places the player at a clamped start, hides rightT and leftT from stages 3 and 4, and hides the girl below 20. Everything else any stage toggles stays as built. In roomScr, Start only stops music and calls loadlLevel(progress). SetCam sits in the routine that resets the hero to startPos[n], so entering a stage does not by itself move the camera.

I want one source of truth for what each stage toggles, and I want it in roomScr rather than scattered across the builder. So I give roomScr two parallel arrays of objects and stage numbers. A negative number means "switch on at that stage" and a positive one means "switch off". Entering a stage applies its entries, and Start replays stages 1 to progress-1 before loading the current one. That lets the builder always build stage 0 and pass refreshScr, the girl and the overlay directly to roomLate, instead of searching for them. The camera moves into the stage-entering routine, so reaching stage 5 in play also moves the camera. For resumes past 8, the super key is set beside startPos, clamped to 14: 1.5 to the left below 14 and 3 to the left from 14 on. Stage 0 can't be encoded as negative, but nothing needs switching there.

Tests should resume at 30 and check that the listed objects are off, that wall1 and floor4 are on, and that the camera is at (32, 0, -10). Resuming at 27 should put the girl at x 78.5. After plus reaches 5, the camera should sit at (-13, 0, -10).